Several members that this file reads have unreadable names. These include the outline level on the line record and the kind, fence edge and line number on update items. That makes the heading-level scan and the fence-boundary collection hard to follow and review. Give these members readable, meaningful names, and keep every caller across the editor consistent with them. Behaviour must stay exactly as it is.

In this file the heading scan walks the line records and keeps the smallest outline level among lines of one record kind. When it finds a new minimum it takes the indent from MarkdownLineParser.GetHeadingLevel on that line's text. The boundary collection clears its list, then looks only at update items of one particular kind. For one fence edge it adds the item's line plus one, and for the other edge it adds the line itself. Both routines are sound. The only problem is that the fields they read have names that say nothing, so a reader cannot tell which value is the level, the edge or the line without tracing definitions.

I will rename these members to OutlineLevel, Kind, Edge and Line. I could add wrapper properties beside the old fields, but that keeps two names for the same thing, so I prefer a plain rename of the declarations. Every reference has to move with it. That includes the blockMarkers loops in other files and the event args now read as Index, Count, Source, IsLast and Context. It also covers the TextEditAction members and factories used by the undo stack. The enum members stay as they are. The comparisons, the +1 offset and the branch order must not change. Tests should pin the boundary offsets for both edges and the minimum-level heading result, and the full build should compile cleanly.